The command handlers behind MonitorView are named ExecuteCommand1 to ExecuteCommand17 and CanExecuteCommand1 to CanExecuteCommand14. The CanExecute numbers do not line up with the Execute numbers. The code even carries a comment warning readers to check the pairing where each command is built. That makes it hard to tell which handler belongs to Settings, Start, Record, Pause, Stop, Clear, ZoomRuler, Autoscroll or the other commands, and easy to wire the wrong one. Each handler should be named after the command it serves, so that the pairing is clear from the name alone. What each command does should not change.

Each command property in MonitorView creates its RelayCommand lazily the first time it is read and then returns the cached instance. The Execute and CanExecute methods it passes in are numbered, and the two series drift apart. The Start property pairs ExecuteCommand2 with CanExecuteCommand1. Autoscroll pairs ExecuteCommand8 with CanExecuteCommand6. Settings and ZoomRuler take no CanExecute method at all. Because of that drift, the only way to know which handler serves which command is to read the property getters, which is exactly what the doc comment on the handler block tells people to do. The real cause is the naming, and I want to fix the names rather than add more comments.

I am renaming each pair after the property that uses it: ExecuteSettings, ExecuteStart with CanExecuteStart, ExecuteRecord with CanExecuteRecord, and so on through Autoscroll. I will not renumber the methods so the two series line up, because any numbering still forces a lookup. I also will not inline lambdas into the getters. That would reshape code spread across several partial files and would make this more than a rename. The RelayCommand calls keep the same arguments, so the commands that have a CanExecute method still get one, and Settings and ZoomRuler still have none.

The handlers live in other partial files of the same class, and further commands are built there too: ZoomReset, RulersToScreen, the H and V ruler toggles, SaveSnapshot, the bookmark navigation and the item moves. Every definition and every call site has to be renamed in the same change, or the build breaks. The doc comment has to be rewritten to describe the new convention, including which commands have no CanExecute method. The remark on the autoscroll CanExecute, which says it returns the checked state, stays. Once the names are descriptive, some method bodies clearly don't match their names. ExecuteSettings calls StartMonitoring, and ExecuteZoomRuler calls ClearChart. I will not touch the bodies here, but that wiring needs its own review.

A test should check that each command property still uses the same Execute method, and the same CanExecute method where there is one, as before the rename. It should also check that reading a property twice returns the same cached instance.